The app view-model tests have grown beyond what their file is about. Besides the small text helpers (match labels, status bar text, folder nodes), the file carries an inline-confirm behaviour test and an update-settings page test, with private fakes for an update source, an installer and a settings store. These fakes duplicate the update services instead of using them as the app does, and pull the logging and update namespaces into a file that otherwise needs neither. The file should cover only the plain view-model text and folder-tree behaviour. Update and confirm coverage belongs with those features' own tests.

Right now ViewModelTests does two kinds of work. Most of it checks pure functions: MatchText.WhereLabel for pages, slides and blank headings, StatusBarText.RightStatus, and folder-tree behaviour built from the Node helper. Two tests reach further. One builds an InlineConfirm, opens it, keeps, reopens, confirms, and checks that the action runs once and that IsOpen is already false while it runs. The other builds an UpdateCoordinator by hand from FoundSource, NoInstaller and MemorySettings, wraps it in UpdatesSettingsViewModel, runs CheckNowCommand, and asserts HasOffer, CanInstallNow, CanCheck and the "Sybevel 9.1.0 is ready to install." status text.

The update test is the main problem. Its three nested fakes restate the IUpdateSource, IUpdateInstaller and IUpdateSettingsStore contracts inside a view-model file, and the coordinator constructor call hard-codes a long positional argument list: an "is busy" delegate, TimeProvider.System, a current version, a one-millisecond delay and NullLogger. Any change to that constructor or those interfaces breaks this file even though it is not about updates. The same thing happens elsewhere in the test project. The shared EngineHost is moving to Program's own registrations, where a test's prior registrations win, and AppServicesTests drops its update-manifest and hotkey tests the same way. Hand-wiring services in unrelated test files goes against that direction.

So I am taking the InlineConfirm test, the update-page test and the three private fakes out of this file, not rewriting them in place. I could point the update test at the new EngineHost, but that would pull the whole service graph into a file that only needs a few static helpers. With those tests gone, the usings for Microsoft.Extensions.Logging.Abstractions and Sybevel.App.Services.Update have nothing left to serve, so they go. Sybevel.App.Services.FolderTree and Sybevel.App.ViewModels stay, because Node, FolderNode, FolderStatus, MatchText and StatusBarText still use them. The Node helper stays exactly as it is.

What I still need to check is whether inline-confirm and update-page coverage exists elsewhere or has to be written alongside the update feature's tests. The confirm behaviour has one detail worth keeping: the dialog is closed before the action runs, so the action sees IsOpen false, and "keep" never runs it. I should not lose that quietly. The update-page assertions about the status text and the install/check flags after a found update are also worth carrying over, ideally against real registrations rather than fakes.

The remaining tests in this file should still pin down the pure text rules: "Page 3, Terms" for a PDF with a heading, "Slide 4" for a pptx without one, an empty label for a whitespace heading and no location, an empty right status when nothing is indexing and not paused, and the folder-node cases. After the edit, I will build the test project to confirm that nothing else depended on the removed nested types.